In the AISC 360-05 member design, flexure classifies the web of a back-to-back double channel (I2C) using the overall depth d divided by tw. Compression and seismic classification use the clear depth instead. The result is that webs near the limit are wrongly judged noncompact. For example, a 940×150 section with 10 mm web and 25 mm flanges comes out at d/tw = 94, above λpw, and gets pushed to F4 when it should get full plastic capacity under F2. Flexure should classify on the clear web depth so the limit state and capacity are correct.

Right now AssignFlexureClassificationInformation adds the Web_I_C segment with mSection.d and mSection.tw. A comment there notes that flexure alone uses overall depth, while compression and seismic use the clear depth. That inconsistency is the bug. The λpw = 3.76√(E/Fy) limit is meant to be compared against h/tw, where h is the clear distance between flanges. Using d inflates the slenderness by 2tf/tw, which for stocky flanges is enough to cross a class boundary. The fix is to pass GetClearDepth() in place of d, matching the other classifications. This is better than adjusting limits or special-casing the double channel. The flange segment stays on bf and tf. I still need to check that GetClearDepth accounts for fillets the same way the compression path expects. I also need to check whether other I-type members have the same overall-depth usage.

The test should pick a section where the two depths land on opposite sides of λpw. With d 940, tf 25 and tw 10, the clear depth gives 89 and d/tw gives 94, against λpw ≈ 90.53 for A992. The test should assert that the stiffened element lambda is exactly 89. It should also assert that PhiMnYieldingr equals 0.9·Fy·Zx using ZrrP, at a short length of 1000 so lateral-torsional buckling doesn't govern.